The actions dialog no longer fits the actions editor it is built on. It leans on an action-pattern form that no longer exists, and it decides whether OK is allowed, and how it closes, in ways the editor's caller cannot use. So the dialog cannot be opened from Home's menu, nor used to add an action and commit it. I want it to work again. Adding creates a default, position-named work-item row action. Saving as a pattern goes through a pattern-drafting dialog. OK is enabled only for a changed, valid editor. A successful commit closes the dialog and reports success, so the caller keeps the edits instead of cancelling them.

Right now `ActionsDialog` is built around `ActionPatternForm`. Add opens that form and calls `AddActionAsync` with a hotkey from `ActionHotkeys.FromIndex`. "Change answers" rebuilds an `ActionPattern` from the action's predicate and writes, using the `Format.Structured` alias, and reopens the form. "Save as pattern" runs the form and then calls `SaveActionPatternAsync` on a background task. On init the dialog fetches labels with `GetActivetyFormulaLabelsAsync` and calls `DisplayActionAsync` for every action. It also keeps a `recognitions` cache of each action's predicate, writes and action-text origin. As the new add handler notes, no action-pattern form exists any more, so all of this is left over from an editor model the dialog can no longer reach.

The most important problem is how the dialog ends. A successful commit calls `MudDialog.CloseAsync()` with no data. The new `ShowActionsDialogAsync` extension keeps the editing session only if the dialog result's `Data` is `true`, and otherwise disposes the editor. With the current close, a successful commit would look like a cancel to that caller, and it would report false. The dialog has to close with `Close(true)` when the commit succeeds. The failure path stays as it is: the dialog stays open so the user can fix their edits.

For adding, I let the editor create the action directly through `CreateAction`, instead of inventing some other form. The name is "Action N", where N is `Editor.Actions.Count + 1`, and the action has a `BuiltInEntityScope` of `WorkItem` and a `Row` target. Going through the editor means the action shows up in `Editor.Actions` right away, and the dialog needs no pattern round trip. Adding a write works the same way, through `action.CreateWrite(traitId, null!)`. That leaves the write without a value for the user to fill in. The editor's validity check should probably be what catches a write that is still empty, and that needs a look. Both handlers become synchronous. They keep their `Async` names, probably because the markup binds to those names, and I'll confirm that.

"Save as pattern" now opens a pattern-saving dialog with the draft from `Editor.StartDraftingPattern(action)`, along with the session and the labels, and awaits its result. Saving then stays in that dialog rather than being split across this one. "Change answers" and the `recognitions` cache go away. Without the `ActionPatternForm` round trip the change-answers handler has nothing to do, and nothing reads the cache, so I drop them with the `Format` alias. I also add the `Controls` namespace import. I need to check the markup for any remaining references to the removed handlers, to `recognitions`, or to `DisplayActionAsync`.

`CanCommit` switches from `CommitCommand.CanExecute` to `isCommitting is false && Editor.IsChanged && Editor.IsValid`. With this rule, OK stays disabled for an untouched editor and enables after an add, as long as the new action is valid. Labels now come from a `FormulaLabels` that I construct over the session and `InitializeAsync`. They are assigned inside `InvokeAsync` so that a single `StateHasChanged` renders them. The loop that displayed each action on init is gone, so the markup has to render actions straight from the editor.

The test should open the dialog through `ShowActionsDialogAsync` on a real workspace and click the add button. It should then wait for the OK button to become enabled and click it. Then it should check two things: the returned task resolves to true, and `Session.Actions` contains an action named "Action 1". Together these confirm the position-based name on an empty set, the enable rule after a change, and that `Close(true)` makes it back to the caller so the editor is not disposed.